The block shear rupture stress methods for the flange splice plates (top and bottom, inner and outer, positive and negative axial force) all wrap their result in an explicit nullable-double cast with extra parentheses. This makes eight near-identical one-line returns harder to read and review than they need to be. I want these returns tidied so the null-versus-stress logic reads plainly, alongside the related cleanup of needless casts on the optimizer calls for bolt columns. Results must not change: null when the gross area is zero or less, capacity over gross area otherwise.

Each of these eight private methods returns a double?. Depending on the method, it first checks the nature of the axial force through GetNatureOfAxialForce and returns null when that comes back false. It then takes PlateGrossArea for the right flange (LeftTopFlange or LeftBottomFlange) and plate (Inner or Outer). The final line is a conditional: a gross area of zero or less gives null, and anything else gives the matching block shear rupture capacity divided by that area, which is a stress. Today that division sits inside parentheses under an explicit (double?) cast, so both arms of the conditional share a type.

That cast is noise. The method's declared return type is already double?, so the conditional can be typed from its target. The division then converts implicitly, and the null arm needs no help. I want each return to read as "null or capacity over area" with nothing else around it. I also want a space around the division operator, matching the rest of the arithmetic. Leaving the cast in place would be harmless, but across eight copies it hides the one thing that differs between them, which is the flange and plate selector.

This does depend on the project compiling with a C# version that supports target-typed conditional expressions. Before that feature, `cond ? null : someDouble` has no natural type and fails to compile, which is probably why the casts were written in the first place. I still need to confirm the language version the project targets. If it is too old, the alternative is to cast the null arm instead of the numeric one, but that is no real improvement, and I would rather keep the casts than churn the lines.

The behaviour must not move. The guard still uses `<= 0.0`, so a zero or negative area still yields null rather than an infinite or NaN stress. The early null return when the axial force nature is false stays in front of it untouched. Dropping the parentheses does not change evaluation, because the division is the whole numeric arm either way. If any of the capacity getters returns double? rather than double, the quotient is already nullable and still fits the return type, so that case is fine too. The existing comments about zero area and stress units stay accurate as written.

The same cleanup belongs in the related file, where the calls to OptimizeNRowBolts for TopBoltsCols and BottomBoltsCols cast m_optimizer to SteelConnectionElements.Optimization.SteelConnectionOptimizer. Those calls should go straight through m_optimizer. That only works if the declared type of m_optimizer exposes OptimizeNRowBolts with the same signature, which still needs a look. The stray trailing whitespace and the odd indentation after the closing brace near the top-column optimization should be straightened out while I am there.

A test should pin the contract of these methods rather than their form. For each flange and plate combination, a positive gross area should return exactly the capacity divided by that area, and a gross area of zero should return null. Where the axial force nature check is false, the result should be null regardless of area. Running the existing design checks before and after and comparing their output would confirm nothing numeric shifted.